The generated serializer for `MySerialize1` does not build against the protobuf-net library this project references. Every varint field header in its writers uses a wire-type name the library does not recognise. This file also declares `MySerialize1` inside the `rennotia` namespace, while other parts of the same partial class sit outside it, so they do not combine into one type. The serializer needs to compile and form a single `MySerialize1` with its sibling partial files. The bytes it writes must stay exactly as they are, because the server's reader depends on that encoding.

Each writer method in this file follows the same pattern. It reads a field from `obj`, sometimes skips it when it equals the default (or -1 for `bufferRemoveTime` and the field after it), and then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. The whole class body is wrapped in `namespace rennotia`. Other partial pieces of `MySerialize1`, such as the one writing `nPage`, `chartType` and `targetRoleId`, are declared without that wrapper. `MySerialize9` and `MySerialize10` also refer to payload types by full name, such as `rennotia.Item_Pack` and `rennotia.Send_Item_Pack`.

There are two separate problems. First, the sibling serializer files are being switched to `WireType.Variant`. That strongly suggests the protobuf-net build referenced here spells the varint wire type `Variant`, so every `WireType.Varint` here is probably an unknown member and a compile error. Second, C# merges partial declarations only when they share a namespace. As written, this file declares `rennotia.MySerialize1` while the others declare a global `MySerialize1`. That gives two unrelated classes, not one model.

For the namespace, I am dropping the `rennotia` wrapper rather than adding it to every other partial. The siblings already live at global scope and already qualify payload types with `rennotia.` where they need them, so the global placement looks like the intended one. One thing still needs a look. Once the wrapper is gone, any payload type this file names without the `rennotia.` prefix will stop resolving. I need to check the parts of the file I am not touching and qualify those names, or add a using, if they appear.

For the wire type, I am replacing the name and nothing else. Varint is wire type 0 in protobuf, and this library's `Variant` should be that same value. The header bytes the comments describe therefore stay the same, and so do the ten-byte sign extension for negative int32 and the single byte for `true`. I am not changing any of the conditions. Required fields such as `seaId`, `portCampId`, `battleStatus`, `memberID`, `teamID`, `isAdd` and `bufferId` still write at zero or false. The optional ones still skip their default, and the two -1 sentinels keep their `!= -1` tests. Changing any of those would alter what the reader sees. The other serializer files need the same rename and are being changed alongside this one, and any further writers in the project that still say `Varint` need it too.

There are no tricky runtime edge cases, because the output should not change. The risks are at compile time: a leftover `Varint` anywhere in the project, or a duplicate or conflicting member now that the partials truly merge into one class. If two partial files define the same serialize method for one type, the merge will surface that as an error. I need to check this rather than assume the files are disjoint.

A test should serialize a few representative objects through the model and compare exact bytes. For example, a required `int` at 0 should give header then 00, a negative `seaId` should take ten bytes after its header, and an optional `isSelf` of false should be omitted. `bufferRemoveTime` should be absent at -1 and present at 0. The test should also confirm that `MySerialize1` resolves as one global type whose members from different partial files are all reachable.